When a single line in the local record file is longer than the Firehose put-record size limit, the uploader logs "newline not found in a buffer of length …" and stops the send loop. The oversized line stays at the head of the file, so it blocks every record queued after it, and nothing more is ever uploaded. Oversized lines should be dropped so that later records still go out, while a short trailing line that is only incomplete should still be left for later. A late result from an earlier put request must also never change the state of a newer one.

The send loop reads up to bytesToRead bytes from the head of the source file and looks for a newline. It uses the bytes before the newline as the record and copies what follows to a temp file. If no newline is found, it logs a warning and breaks. That is right when the buffer is shorter than PutRecordSizeLimit, because the last line is probably still being written. It is wrong when a full limit-sized buffer has no newline: that line can never fit, and each later pass hits the same wall, so the queue is stuck for good.

So I keep the break only when bytesToRead is below PutRecordSizeLimit. Otherwise I read on byte by byte from the stream until I pass the next NewlineByte or reach the end. I set newlineIndex to the stream position and mark the record to be skipped. Under putRecordStateLock, a skipped record goes straight to FinishedWithSuccess with no network call, so the usual truncate-and-copy logic drops it and keeps the rest. Because newlineIndex can now be larger than the buffer, the MemoryStream length has to be clamped to buffer.Length. One edge case: if an oversized line has no newline before end of file, everything up to the end is dropped, even if a writer may still be appending to it. I accept that loss over a permanent stall.

Separately, the put callback only checks that the state is InProgress. A callback from an earlier request that arrives late could then overwrite the result of a newer request. Probably this happens after the loop has moved on or restarted. I add a generation counter that is incremented under the lock each time a send starts, and the callback only applies its result if its generation is still current. Tests should check three things: an oversized line followed by normal lines is dropped while the normal lines are sent, a short unterminated tail is left in place, and a stale callback does not touch the state of a later send.